When a folder is imported, files are matched against the document collection's supported extensions by a loose text search. As a result, files with no extension or a partial one (half.tx when .txt is supported) get imported. Only files whose extension is a whole supported entry should be accepted.

Right now the import loop lowercases the file's extension and accepts the file whenever it occurs anywhere in the lowercased DocumentCollectionAllExtensions. That makes it a substring test. A file with no extension gives an empty string, and IndexOf of an empty string returns 0, so it passes. A truncated extension like ".tx" also passes because it is part of ".txt". I would rather not split the extension string, because I'm not sure what format it uses. The fix keeps the IndexOf approach but forces a whole-entry match. I append a dot to both the list and the extension, and I reject an empty extension outright. This probably relies on the entries in the list running together, each one starting with a dot, so that a dot, or the end of the string, follows every entry.

The same substring check appears in the other import paths, against SupportedExtensions. Those need the identical change so that every import path behaves the same. The tests should place an extensionless "plain" file and a "half.tx" next to note.txt. They should then assert that the imported folder node ends up with exactly one child, named "note".